The racing-heart test stops once the rhythm game leaves the symptom sick and control back on the UI. It never checks that the patient can then be cured. The wanted test goes on to give the relaxing balm, confirm, and see the symptom cured and the potion used up. Diagnosis and cure should be covered end to end.

Today the test opens the clinic, sleeps, goes to a patient in a rhythm-game bed, and plays the rhythm game. It asserts that letting notes pass or missing one does not work, and that a run of hits leaves `heart.symptomState` at SICK with `ControllerManager.CURRENT_ACTIVE_CONTROL` on UI. After that the flow is untested. Treatment is where a wrong potion ID or a broken confirm would show up, so the test should go one step further. I would rather extend this test and rename it than write a new one, because getting the heart to the SICK state takes the whole rhythm sequence.

I give the player one `POTION_RELAXING_BALM` through `PlayerData.AddItem`. Then I press CONFIRM_BUTTON with a 3f hold, which is probably long enough for the give-item interaction to finish. The test should pin two things: the symptom becomes CURE, and `PlayerData.GetTotalItem` for the balm drops to 0. The second check proves the potion is actually used up, not just checked for.